Several spot builders in the Player namespace each carry their own copy of the same scene-building helpers. There is a private way to put a transition on an object, a private way to add a touch area, and a private robot-starter builder that attaches a head, claw and spinner to the robot's prongs. The copies already drift: one guards the audio, another doesn't, and the limb order and part choice differ per spot. Consolidate these so each spot states only what is particular to it, such as delays, ease, priorities and which part goes on which limb. The built scenes should stay the same.

This spot builder currently has three private helpers that duplicate work done elsewhere. Transition adds the transition audio and a TransitionInOut, then sets m_PositionIn, m_PositionOut, m_Delay, a fixed m_Ease of 5f and m_RobotLookAtTransform to the object's own transform. CreateButton adds a TouchArea by hand, with 1.2 by 1.2 bounds and priority 30. CreateRobotStarter builds a "RobotStarter" object at World.RobotOffset and adds a RobotStarter component. It then builds the robot and places a TwoEyed head on the neck prong, a claw on the right arm and a spinner on the left arm, using a Prong helper that converts each limb's PartProng world position into the starter's local space.

The same shapes appear in the sibling spots: pinata, cupcake and take-photo. Each has its own Transition, Area or CreateRobotStarter, with small variations. The cupcake transition adds audio only when there is no AudioSet yet. The pinata passes 6f ease and sometimes a null look-at target. The photo button uses a higher priority. Parameterising these common builders is the right fix. Letting one spot call another's private static would only tangle the spots together.

I'm using the shared Build helpers that the other spots now call. Build.Transition takes the object, the in and out anchors, the delay, the ease and the look-at transform. Build.Area takes the object, a size and a priority. Robot.BuildStarter takes the root, an array of limb types and the matching part names. For this file the calls are Build.Transition(panel, inAnchor, outAnchor, delay, 5f, panel.transform), the same for the banner with delay 0f, and Build.Area(go, new Vector2(1.2f, 1.2f), 30). The starter becomes Robot.BuildStarter(root.transform, new[] { Neck, ArmRight, ArmLeft }, "TwoEyedHead", "Claw", "Spinner"). Once TouchArea is no longer referenced here, the CalterelTouch using can go.

There are a few edge cases. The starter takes part names rather than explicit build calls, so BuildStarter has to map "TwoEyedHead" to a head with FaceType.TwoEyed, "Claw" to BuildClaw and "Spinner" to BuildSpinner. It must also name the spawned objects the same as before. The limb and name arrays are parallel, so a length mismatch should fail loudly. The pinata also repeats names ("Claw" twice, "Spinner" twice), so object naming needs to tolerate duplicates. I want to check that BuildStarter still uses World.RobotOffset, still adds RobotStarter, and still computes prong positions in the starter's local space.

On audio, this file called Build.Audio unconditionally. The cupcake spot guarded against an existing AudioSet, so the shared Transition should probably keep that guard. It doesn't hurt the cases here. The Area helper must set bounds with zero depth, exactly as the old inline code did, and return the TouchArea, since the photo spot disables it after creation.

For tests, I'd build each spot and compare the hierarchy. For this spot that means the same names, the TransitionInOut fields (positions, delay, ease 5, look-at), the TouchArea bounds and priority 30 on the upper and lower buttons, and starter parts on the right prongs at the same local positions as before.